The firmware update screen's model view no longer fits the rest of the project. It keeps its owner as the generic base view model, yet it relies on the owner's device address, its BLE timeout setting and its reconnect. It picks the main device's memory map with a bare cast of -1 instead of the named "unknown device" id. And after the STM32 stage it asks the memory map for a result through a call that no longer matches the map's API. The update screen should build again and behave as before: same device, same result check, same parent wiring.

Every device call in this update model view goes through Global.modbusClient.GetMemMap((DeviceId)(-1)). That covers the PO and BLE revisions in UpdateSettings and UpdateData, and SetAccessAll, OpenFile, SetBlockFile and CloseFile for both firmware images. It also covers UpdatePOStm, the ESP32 result reads and OnBle. The raw cast hides which device is meant. Other view models already pass the named DeviceId.UNKNOWN, so I switch every call here to that member. I expect it to resolve to the same main-device map the cast reached. I still need to confirm that UNKNOWN really has the value the cast produced, or that GetMemMap treats both the same way; otherwise this file would quietly start talking to a different map. The file already names DeviceId unqualified, so the namespace is probably imported, but that needs a check against the Modbus.ModbusClientNS qualification used elsewhere.

The parent field and SetParent are typed as BaseIrisModelView. The code then reaches into parent.ReconectDevice(), parent.DeviceData.AddrMb and parent.M6.TimeBtMin.Value. These members belong to the concrete IRIS view model, not to a generic base. So I narrow both the field and the SetParent parameter to IrisModelView. I prefer that to widening the base class with device-specific members, because only this owner has a BLE timeout and an M6 model. Every caller of SetParent needs a look, to make sure it hands over an IrisModelView and not some other subclass of the base.

After the STM32 upload, the code closes the file, calls UpdatePOStm and waits through a loop of 600 steps. The comment puts each step at 100 ms, so about 60 seconds, with the bar moving. It then reconnects and reads the result with GetResUpdateStm32. The memory map now exposes that result as GetResUpdateGD, so the read has to use that name. The method name, UpdateStm32, the "/r/stm32.bin" path and slot 0 in Files all stay as they are. Only the getter changes. I still have to check that the new getter reads the same register and returns the same codes that DoWork compares against. Otherwise a good update could be reported as failed.

Some things must not move. UpdateData still returns false as soon as the PO revision reads 0, before touching Files or reconnecting. The ESP32 stage still treats 2 as the only success and reads the result a second time if the first read is anything else. BLE is still switched on only when the Modbus address is neither 248 nor 249. The warning about the BLE timeout still appears when TimeBtMin is above 0 and below 5 and the address is not 249. Slot 0 stays the STM32/PO file and slot 1 the ESP32/BLE file.

Other places change along with this. Several view models move from Devices.Settings to SettingsNew and fully qualify DeviceId. Stale using directives for namespaces that are gone are dropped. The IRIS memory map gains its own registers and a full settings table. This file needs only the three adjustments above. Any other code that still calls GetResUpdateStm32 or casts -1 to DeviceId should be found and updated the same way.

A test should pin down three things. First, GetMemMap(DeviceId.UNKNOWN) returns the same map instance the old cast did, if that is indeed intended. Second, a full STM32 pass reads its final status through the renamed getter, and a success value there leads to the success path. Third, SetParent accepts an IrisModelView, and the BLE-address checks and the reconnect in the STM32 stage reach that object. UpdateData returning false on a zero PO revision and the ESP32 re-read on a non-2 result are cheap to cover too.